In the add-customer dialog for an appointment, picking a company in the search box changes the stored company id immediately. Only the Cancel button puts the old id back. If the user closes the dialog any other way after changing the pick, the appointment can end up with the new company's id next to the old company name. That pairing is wrong, and it is hard to spot later. The saved company id should change only when the user confirms with the save button. Every other way of leaving the dialog should keep the id that was there before.

Today the selection-changed handler for companiesAutoCompleteBox writes straight into the public CompanyId property. It writes the chosen Company's Id, or null when nothing is selected. The background search writes string.Empty into CompanyId when no suggestions remain. To undo this, initialisation copies CompanyId into _savedCompanyId, and Cancel_Click copies it back. That restore lives only in the Cancel handler. Any other way of closing the dialog leaves CompanyId holding whatever the box last did, while CompanyName and IsInternal are only updated in the save handler. That mismatch is the bug.

I could add the same restore to every other close path, such as a Closing handler or the Escape key. But that means hunting down each exit and remembering to cover new ones. It is simpler to turn the flow around and stage the pick in a private field, _selectedCompanyId. I seed it from CompanyId at initialisation. The selection-changed handler and the no-suggestions branch write to this field instead of the property. The save handler then copies it into CompanyId, next to where it already sets CompanyName from the search text. The restore in Cancel_Click is then pointless, so I remove it and keep the Canceled logic as it is. I trim its comment to match.

Some edge cases carry over on purpose. If the user types free text without picking an item, the staged id keeps its last value. That is either the seeded id, null, or empty once the search finds no suggestions, and the existing save comment already describes this. The staged id is copied into CompanyId before the empty-name check, together with CompanyName and IsInternal, so all three are set at the same point. What that check does when it fails still needs a look. Code that reads CompanyId after the dialog closes probably depends only on the final value, but I should confirm nothing reads it while the dialog is open.

A test should open the dialog with an existing id, change the selection, and close it without saving. CompanyId must be unchanged. The same flow ending in save must store the new id, and cancelling must also keep the original id.